The Title and debug-screen tests build their starting save, with the tutorial finished, by pointing the whole test process's game data directory at a scratch folder and leaving it there. Any other test that uses the game's SaveData in process afterwards, or at the same time, silently reads and writes that folder. I want the tutorial-finished fixture to leave no process-wide state behind. I also want the tests that share the in-process SaveData to stop running alongside each other, so results do not depend on test order or timing.

Today TutorialFinished uses a lock to make a template folder once. It sets GAME_DATA_DIR to that folder for the whole process, unlocks enemy 0, sets the finished-tutorial flag and saves through SaveData.Instance. Each call then copies the file into a fresh HostRun.NewDataDir folder, working out the relative path by cutting s_Template off the front of SaveData.GetSaveFilePath(). The environment variable is never restored. Everything else in the process that touches SaveData keeps writing into the template folder. The lock only covers callers of this method, not other tests using the engine in parallel.

I want to stop changing the environment. Instead I will let SaveData write where it writes by default. I cut Application.persistentDataPath off the save path to get the relative location inside the new data dir. I keep the file's contents as a string, not a template folder, and write it into each new dir with File.WriteAllText. I call SaveData.Instance.Delete() before building the save, so earlier state cannot leak in. I call it again after reading, so the shared location is left clean. The lock can go because I put TitleTests in an xunit collection named "Engine", which serializes its members. DebugTests also uses the in-process SaveData, probably through this fixture, so it joins the same collection. Any other class that touches SaveData or the engine in process still needs a look to see whether it belongs there too.

Edge cases: the save path must really sit under persistentDataPath, or the substring will be wrong. I also need to check whether Delete resets the in-memory singleton as well as the file. A test should pin that two TutorialFinished dirs each hold the tutorial-finished save, and that no save file is left at the default location afterwards.